The basket-scanning and write-back logic in this class is hard to follow because several locals have names that say nothing about what they hold. There is a generic "temp" list, a numbered "JHTask2", an opaque "lanAka", a "dzCat", and a "db" that is not a database at all. Anyone working on the zone and basket rules has to re-derive each variable's meaning from the query that fills it. I want these locals renamed so each name states its role. The code must behave exactly as it does now, including every message, label string and queue entry.

The method walks the tasks for one zone (`fenzu`) and decides what a scanned basket (`lz`) may do. First it looks for a task whose detail lines all have `jkbs == 2`. If it finds one, it builds a list of `JobMx` from that task's `dzbqMx` and passes it as `Details` in the write-back. That list is called `temp`, which tells a reader nothing. Next it looks for a partly picked task in the zone, one with some lines at `jkbs == 2` and some not. That task is `JHTask2`. If the task belongs to this basket it becomes `matchTaskData`. Otherwise the labels show "E" plus the owning basket number, a tip is set, and the method returns.

If nothing is partly picked, it collects this basket's tasks that have no line at `jkbs == 2` into `lanAka`. If that list is empty, the match is null. If not, it picks the task in this zone and sets `nextFzh` from the first remaining task, falling back to "00". Later, `dzCat` is the `FenZuTask` taken from `OnlyOne.Intence.JPSFactory[fenzu]`. `db` is a `JianHuoLanZiHao` record built from it and put on `backDataQueue`. The surrounding comments already explain each step well, but the names fight those comments. The name `db` in particular suggests a data context when it is really a basket record.

I am choosing names that mirror the comments. `temp` becomes `backDetails`, since it is the detail list of the written-back task. `JHTask2` becomes `partTask`, matching "partly picked". `lanAka` becomes `basketTasks`. `dzCat` becomes `zoneTask`, because it is the task held for this zone. `db` becomes `lanzi`, after the type `JianHuoLanZiHao`. I also considered pulling each branch into its own helper method, since the method is long and the branches are clearly separable. That would change control flow around the early `return` after `SetJPSTips`, and it would widen the review. Renaming alone gets most of the readability gain with no risk to behaviour, so I am keeping the scope to that.

The main hazard is name collisions. C# rejects a local that reuses a name from an enclosing or overlapping scope in the same method. So I need to check that `backDetails`, `partTask`, `basketTasks`, `zoneTask` and `lanzi` do not already appear as other locals, lambda parameters or fields in this method. `lanzi` sits close to `lz`, but the two are distinct identifiers. Every use of each renamed variable has to move together. That includes the `"E"+` label string, the `string.Format` arguments, the tip text, the `Fenzu` lookups, and the `Split('-')` calls on `fhtbh` for `fhtbh` and `zcwbh`. A missed reference would fail to compile rather than silently misbehave, which helps.

Nothing outside this file should need to change, because these are all method locals. The string literals, the conditions on `jkbs`, the "00" fallback and the queue contents stay as they are. A quick search for the old names across the project is still worthwhile, in case any comment or log text mentions them.

A test should pin the observable behaviour the rename must not disturb. With a partly picked task owned by another basket, `DdxsqStr` should be "E" plus that basket's number and the method should return early. With the owning basket, the task should be matched. When the basket has no eligible task in this zone, `nextFzh` should be the zone of its first remaining task, or "00" when that task's zone is null. Finally, the queued `JianHuoLanZiHao` should carry the two halves of `fhtbh`, the `Job_No` and the basket number.